The team recruit/search Photon event helpers pass a boolean into PhotonUtil.RaiseEvent held in a local named `sendOnly`. The name says nothing true about what the flag does. The argument is the reliability setting for the raised event, so anyone reading Apply, EjectUser, Cancel, LeaveRecruiter or the matching success replies could misread how these events are delivered. Please rename the local in every one of these methods so it states that the event is sent reliably. Behaviour must stay exactly as it is: same event codes, same flag value, same receivers.

Every event-sending method in this class has the same shape. It picks a byte event code from TeamPhotonEventCode and sets a local boolean to true. It builds a RaiseEventOptions with Receivers set to ReceiverGroup.Others and calls PhotonUtil.RaiseEvent(eventCode, flag, raiseEventOptions). This holds for the request senders Apply, EjectUser, Cancel and LeaveRecruiter, and for the reply paths that answer ReceiveApply, ReceiveEjectUser, ReceiveCancel and ReceiveLeaveRecruiter with the matching Success codes. Those reply paths first notify UITeamSearchManager or UITeamRecruitManager, and in the apply case they call PhotonNetwork.LeaveRoom afterwards.

The problem is only the name. The local is called `sendOnly`, but the second parameter of a Photon RaiseEvent wrapper is, as far as I understand it, the reliability flag, meaning whether the event is sent reliably. "Send only" suggests something closer to fire-and-forget, which is close to the opposite. I still need to check PhotonUtil.RaiseEvent's signature to confirm that its second parameter really is the reliability flag before committing to the new name. If it turned out to mean something else, the rename would be wrong in a new way. I will name it `sendReliable`, which matches the usual Photon wording.

I could drop the local and pass `true` inline, or hoist one shared constant for the whole class. Inlining a bare `true` throws away exactly the documentation the variable is meant to give. A shared constant would imply that all these events must share one reliability policy, which is a design decision and not a readability fix. A named local per method keeps every method self-describing and keeps the change minimal. It also leaves room to change one event's reliability later without touching the others. Whether the repeated boilerplate should be folded into a helper is a separate question, and I won't mix it into a rename.

There are few edge cases, because the value stays true everywhere and the receivers and event codes do not change. The things to watch are leaving no method behind with the old name and keeping the order of statements the same. That matters most in the apply-reply path, where the RaiseEvent call has to stay before PhotonNetwork.LeaveRoom. If the reply were raised after leaving the room, it would likely never reach the applicant.

Since the variables are local, nothing outside this class refers to them, and no other file needs to change. If PhotonUtil.RaiseEvent's own parameter is also named confusingly, it may deserve the same fix. That belongs to a separate change, and I will leave it alone here.

A test has little to pin down beyond behaviour staying the same. It could assert that each public sender raises its own TeamPhotonEventCode with reliability true and receivers set to Others. It could also check that handling a received apply sends ApplySuccess before the room is left. Mocking PhotonNetwork may be awkward, so compiling and running the recruit/apply/cancel/eject flow between two clients is a practical check that nothing has shifted.